When a life bonus object is broken, the player is healed, but the floating popup shows a gold icon and a gold amount that is rounded from objectGold times goldBonus. It should show the life icon and the number of health points restored, so players can see what they got.

In the bonus object's break handling, the objectLife > 0 branch calls AddRemoveHealth(objectLife) and then, because of what looks like a copy-paste slip, calls FloatingTextController.CreateFloatingTextGold with the rounded objectGold * goldBonus value. A pure life bonus therefore gets a gold popup, probably showing 0, even though health went up. The fix is to call CreateFloatingTextLife with objectLife.ToString() at the same position above the sprite. That keeps the healing untouched and reuses the existing life popup helper instead of changing the gold path. I should still check that CreateFloatingTextLife actually uses the LifeImage sprite.

For the test I start a new game, set health to 5 and place bonusObjects[1] at (6, 10). I double-click at 325 600 to break it and wait until health reaches 7. Then I take the last FloatingText and assert that its Image child holds the LifeImage sprite and that its PopupText reads "2". This assumes that bonus grants 2 life.